The named arguments used when calling the contour-reading and corner-rounding helpers have misleading names. Those helpers' parameters are being renamed to say what they actually control. The merge code must keep compiling and keep behaving exactly as before, with each call expressing the same intent under the new names.

In RoundedObjectMerge, the local Contour check calls PhotoLayoutContours.Read with includeInternal: false and expects exactly one ring. Attempt calls ContourCornerRadius.Apply with outside: false, minimumGap: tolerance, maximumKnots: 2000 and preferLocalConcave: false. The helpers' parameters now have clearer names, so these named arguments no longer bind. They have to be mapped one by one. includeInternal: false becomes exterior: true, which inverts the flag, so the call still reads only the outer contour. The others become allowConvex: false, boundaryTolerance: tolerance, searchBudgetMilliseconds: 2000 and cutJunction: false, with the same values.

I want to check each declaration so that every value keeps its old meaning. The 2000 now reads as a millisecond budget rather than a knot count. CornerRadiusProcess needs the same mapping for rejectNew, reduceRadius and maximumAttempts. Tests should pin down that behaviour is unchanged: a single-ring shape still passes Contour, and rounding still keeps the protected junctions within 4 * tolerance.